The long-slider count on ItemSettings ignores writes. Code that counts it down when a slider gets shorter has no effect, so the remaining number of long sliders never falls and the list is never cleared. The count should accept writes and keep them.

Today `myl` reads `LongSliders.Count` and has an empty setter. Any caller that decrements it as a long slider shrinks below `LongSliderDuration` changes nothing, and the next read returns the list size again. The countdown that should reach zero and trigger clearing can therefore never reach zero. The setter cannot simply remove an entry from `LongSliders`, because it receives only a number, not the slider that got shorter. So I am giving the count its own field, `LongSliderCount`, and pointing both the getter and the setter of `myl` at it.

Registration must keep that field in step with the list. After the duplicate-checked add, I set it to `LongSliders.Count`, so registering the same slider twice still counts it once. A registration after some countdown will reset the count to the list size, which I should keep in mind. The code that clears at zero probably lives elsewhere, and whether `nag` should also reset the count still needs a look. A test should register two distinct sliders and check `myl` is 2, register one again and check it stays 2, then write 1 and read 1 back.